When the self-upgrade downloads a new package, an older and larger upda.rar left in the temprar folder from an earlier run is not fully replaced. Its leftover tail bytes end up after the new package's content. The written package should contain only the new download, so the upgrade extracts correctly.

The self-update path writes the downloaded bytes to temprar\upda.rar with FileMode.OpenOrCreate. That mode opens an existing file without truncating it, so if a previous, bigger archive is still there, the new bytes overwrite only its start and the old remainder stays. The archive then has junk after the new data. I am switching to FileMode.Create, which truncates an existing file. I prefer that over deleting the file first because it does the same job in one step. While here, I am moving the way.Length read inside the null check, because it currently dereferences before the check. I am also fixing the UpSelf.exe argument to use selfPath plus "\temp" so the up.xml path gets its separator, matching how temprar is built.

The test should plant a larger stale zip at temprar\upda.rar before running "/u". It should assert that the upgrade still returns 2 and cleans temprar up, which only works if the new package is intact.